The communication options hold no FTP server of their own. As a result, the places that want to upload a program's images by FTP have no saved server to use. The e-mail and FTP senders also return a success line even when nothing failed, so callers cannot easily tell success from error and the log fills with routine text. The FTP server should be saved with the other FTP settings, and the senders should report only errors.

Today CommunicationOptions keeps the SMTP settings, the sender and recipient addresses, and an FTP user and password, but no FTP server. That means anything scheduling uploads has nowhere in the saved options to read the server from. Adding a public FtpServer field next to FtpUser works because the class is serialized to the options XML. Initialising it to an empty string in the reset code, like the other strings, means older option files without the element still load to a sensible default. I still need to check how the upload method's server argument is chosen by callers, and whether the options dialog needs a field for the new setting.

Each sender currently returns a formatted line on success ("FTP upload of …", "E-mail sent: …") and an error text on failure. Callers therefore have to treat any string as a message to log. I'll make both senders return null on success and keep the error strings unchanged. Then a caller can simply test for null and log only failures, and the class summary should say so. The FTP path still disposes the response inside its using block. Every caller that currently logs the success string needs a look. Tests should pin down that a successful send returns null, that a failure returns the error text, and that FtpServer round-trips through the XML.